Every caller of `GameSystem.GetGameSystem<T>()` in the main-city HUD and the activity panels still casts the result back to `T`, even though the type argument already names the system. Some places use `as`, others an explicit cast, and `OnHudShow` wraps a call in parentheses just to cast it. The code is noisy and inconsistent, and an `as` mismatch would quietly give null instead of failing. Callers should get the typed system straight from the lookup, with no cast, while each button handler keeps opening the same system it does today.

Today every HUD handler here fetches a system through `GameSystem.GetGameSystem<T>()` and then casts it. `OnDiamondFun` and `OnVip` use `(VIPSystem)`. `OnGoldCoinFun`, `OnMailHint`, `OnVitFun` and `OnHead` use `as RegionUISystem`. `OnNpcMenu` uses an explicit `(RegionUISystem)`. `OnHudShow` wraps `GetGameSystem<BookPowerSystem>()` in parentheses with `as` before it can call `OpenBookPowerMini`. The ladder, PVP, murlocs, normal-oper and main-city RT panels repeat the same two styles for `ActivitySystem`, `PVPSystem`, `CharacterSystem`, `OperActivitySystem` and `BookPowerSystem`.

The cast exists only because the lookup's declared return type is wider than the `T` the caller asks for. I'm making `GetGameSystem<T>()` return `T` itself. That makes every cast redundant, so I'm deleting them so each call site reads as a plain typed assignment. The `as` form is the one I least want to keep. On a mismatch it yields null, and the failure only shows up later at the first member access. With a typed return, the compiler checks the type at the call site instead.

The code also suggests another route: dedicated accessors such as `GetInstance().GetTeamSystem()` or `GetSignSystem()`, which `OnHudShow` already uses next to the generic call. Adding one accessor per system would also remove the casts, but it means a new method for every system type. The generic lookup already says which type is wanted, so I'm leaving those existing accessors alone. I'm not converting either style into the other.

Behaviour should not change. Each handler still asks for the same system type, gets the same instance and calls the same method. Examples are `OpenRechargePanel`, `GetCell` with the same config names, `OpenSys` under the same `IsTurnOn` check, and `HudNpcMenuRequest`. One thing I want to confirm is what the lookup returns when a system isn't registered. If it returned null before, the old `as` sites returned null too, and the typed version should behave the same way. The field initializer for `mSystem` in the main-city RT form runs in a static-free instance context, so it only needs the new return type. Every call site that casts has to be updated together, including files beyond these. Leftover casts would still compile, but I want them all gone so the style is uniform. Any site that deliberately cast to a different type than `T` would need a closer look, and I should search for that case.

For checking, the main signal is that the whole project compiles with no casts around `GetGameSystem<...>()`. After that, I'd exercise the HUD. The diamond and VIP buttons should open the recharge and VIP panels. The gold, mail, stamina and head buttons should open their systems only when their config cell is turned on. The NPC menu should still send its request, and showing the HUD should still open the book-power mini panel. The ladder, PVP and murlocs panels should still register their handlers on the same `ActivitySystem` and `PVPSystem` instances.